On the Impact settings screen, when enabling or disabling impact on either channel goes wrong, the screen can end up stuck. If the configuration is sent but re-reading it from the unit fails, or the disable command itself fails, the user sees an error, but the progress bar stays visible, the tabs and impact radio buttons stay locked, and for the enable path the send button and configuring state are never released. The user then cannot retry without leaving the screen. After any failure, the screen should report the problem and return to a usable, unlocked state for that channel.

At the start of an impact enable or disable, the handlers for CH1 and CH2 lock the UI. They show impactProgressBar, disable the tabs, disable the impact radio buttons, and put the channel's info area into its in-progress state. Normally the unlock happens at the end of the success path. Several failure branches return early and skip it. In the enable path, a failed RetrievingModelNumber after the "Impact Enabled" confirmation shows an error and returns. That skips resetting btnImpactSendCH1.IsEnabled and ConfiguringImpact and hiding the bar. The disable path has the same problem in two places. When _impactSet is false it only zeroes the progress bar before returning. When the re-read fails it returns before the "Impact Disabled" message and the cleanup that follows. Two other re-read checks, later in each channel's handling, also return after the error box and leave everything locked.

The root cause is that the re-read failure is treated as fatal to the whole flow. In reality the configuration was already written, or the disable already went through, and the re-read only confirms what the unit holds. So in the enable confirmation and in both disable paths, the right move is to keep the error message but drop the early return. The normal unlocking code and the success message then still run. Because the tail of each flow already contains the correct cleanup, dropping the return is less duplication than copying that cleanup into each error branch. I will add short comments saying a failed re-read is reported and the controls are still unlocked.

The _impactSet false case is different. The disable genuinely failed, so I don't want the "Impact Disabled" message or to uncheck the model. That branch keeps its return but first restores the UI for the relevant channel. It hides impactProgressBar, calls InProgressImpactInfo and EnableImpactRadioButtons with true for SignalConditionerCH1 or CH2, and calls DisableTabsI(true). The two later re-read checks that return early probably have to stay as returns. The code after them refreshes the channel model from the unit, for example via SetImpactInfoFromUnit(_CH2), and that would act on data we failed to read. So those branches get the same explicit unlock calls before returning.

One edge case: when the re-read fails and we continue, PopulateScreen or later code may show stale values. That is acceptable because the message tells the user to send the settings again. I also need to check the argument order and meaning of InProgressImpactInfo and EnableImpactRadioButtons. I am assuming true means "restore/enable", consistent with the existing success paths, but that still needs a look. It is also worth confirming that DisableTabsI(true) re-enables the tabs rather than disabling them, matching its use elsewhere in the file.

I am leaving the ConfiguringImpact flag and btnImpactSendCH1 as they are in the new early-return branches of the disable path. I should check whether those paths ever set them. If they do, they need resetting too.

A test should simulate a failing unit for each channel. It should cover a failed disable send, a failed re-read after enable, a failed re-read after disable, and the later re-read failure. In every case it should assert that the progress bar is hidden, the tabs and radio buttons are enabled, and the info area is out of its in-progress state. It should also assert that the success messages appear only when the write itself succeeded.